The game event tests do not exercise the level's secret squares, and they do not check what a death does to a campaign. A hidden square on a floor should give its reward when the player shoots it with a power attack and then picks up the loot. When the player quits from the game over screen, a campaign should return to its checkpoint, except in HARDCORE, which has none, while a free level should leave the campaign's current level alone. The tests need to cover these flows end to end, so that regressions in the reward path and in campaign saves are caught.

Right now StartLevel calls GameBase.Start with no options, so every test runs a free level on the default generated data. Loot(string tag) builds a loot object by hand inside the test. It creates a GameObject with a Loot component and the given tag, adds the SpineGo and ColliderLoot children, puts the collider on the Loot layer, and sends OnTriggerEnter2D to the player. That works for keys, but it cannot pick up a loot the game itself spawned, such as the one a completed secret-square challenge drops. The death test only checks lives, money and that it lands on the LevelMenu scene. It never involves a campaign, so it cannot tell whether a game over moves the campaign's current level.

The loot shape now comes from the shared test data, which registers real loot prefabs under "Loot/" + reward with the tag, SpineGo and a ColliderLoot on the Loot layer. So the test helper can stop building loot itself. Loot will take an existing GameObject, wait a frame, and trigger the player with its ColliderLoot child. A second overload takes a TypeReward and instantiates the registered prefab. Keys then go through the same path as the real power-attack drop.

To reach a secret square on floor 2 reliably, I need generator data I can shape. GameBase.Register now accepts an Action<GameObject> applied to the data scene, GameBase.Start accepts it along with a campaign difficulty, and StartLevel just passes both through. My data hook clears ruleOneWay and ruleMove, so every floor has only solid platforms with Sol sets to hide squares under. It also raises nbrSecretSquare to 6 and sets nbrLifeInLevel to 0, so no loot set competes for the hidden squares. A secret door takes at most one challenge per floor, so this should leave a floor-2 square whose reward is LootPowerAttack. I am inferring that from the generator's rules and should confirm it by running across seeds. Forcing values directly is the alternative, but that would skip the real generation path the test is meant to cover.

The flow is as follows. I find that square among the children of floor 2's lootContainer, inactive ones included, and press X for one frame to fire. I take the last Bullet under the player's parent and send its trigger at the square's PolygonCollider2D child, which is the skeleton's BodyCollider. Then I assert the challenge is completed. Next I find the single Loot whose name starts with "LootPowerAttack", pick it up, and assert that currentPowerAttack went up by one. The edge cases are a possible second matching loot, which Single would catch, and the bullet being the newest child.

For the death test, I extend the theory with a DifficultyMode and an expected LevelMenuButton. Before the death I force the campaign's currentLevel to Middle_2. The die screen with lives left in NORMAL keeps Middle_2, and a free level with no lives keeps Middle_2. A NORMAL game over goes back to Middle_1, and HARDCORE goes back to Bottom_1. I read the level back from disk through new SaveData().LoadGlobalSaveData2(1), so the test checks what was actually saved rather than memory.

The other tests that call Start or Register with positional arguments probably still compile, since the new parameters come last with defaults. I still need to check whether any test relied on the removed GameBase.Square helper, which is now private inside LevelData.